The device library that LORRIRIA depends on now exposes its types under the VelleNix namespace instead of MadgeTech. Every reference still uses MadgeTech, so the project no longer builds against that library. Update all references so the application compiles and behaves exactly as it does today.

This converter formats a date for display. When the value's universal time equals Extensions.MTEPOCH from the device library, or MTCommon's DateTimeExtensions.MinValueUTC, it returns the Notset resource. Otherwise it formats the date with Helpers.GetDateTimeFormat() and appends the timezone abbreviation from MTTimeZone.GetSystemTimezoneAbbreviation(). Both library calls are written with the fully qualified MadgeTech prefix, so they break once the library lives under VelleNix. A using alias would work, but it would hide the rename and clash with the using-directive updates made elsewhere. So I change each qualified name to VelleNix directly and leave the logic alone. The MTCommon reference stays as it is, since it is a separate library.

The same fix is needed wherever MadgeTech appears as a prefix, using directive, alias, generic argument, cast or extension-method receiver. A repo-wide search should catch the rest, including XAML namespace mappings, which probably still need a look. A regression test should pin down that the epoch and min-value cases still return Notset and that other dates still get the format plus timezone suffix.